The admin tests host their own copy of the mail server's control service at the same address that the real server uses for its control service. Tests are coming that run the whole mail server in the same test run, and its control service needs that address. The two will collide, and which one wins depends on test order. The admin tests should host their control service on an address of their own and always talk to their own host. They should also pass no matter which other tests run first.

Today `StartControlService` builds an `EmailTransferClient` from a copied `MailServer.xml` and hosts `MailServerControlService` at `MailServerControl.ServiceAddress`, guarded by `HostLock` and `_hostStarted` so it is hosted only once. `ClientRaisesAnEventForEachCallback` connects to that same address without calling `StartControlService` first. So it works only if another test has already started the host. The startup form test types "localhost" into a template on port 18732, which is probably the port inside `ServiceAddress`. The new server tests start a `ServerController` and connect to `MailServerControl.ServiceAddress`, so that controller's own control service probably binds there too. Whichever starts second either fails to bind or ends up talking to the wrong service.

I could move the real server's address, but that is production configuration, and the new tests rightly check the address the service actually uses. Moving the test-only host is the smaller change. I'll add a private constant for a separate port, 18733, and use it both when hosting and in the client. The form test's template must move to the same port, or it connects to the real server's control service, or to nothing. Because the host is process-wide and started once, the event test also needs to call `StartControlService` itself rather than rely on ordering.

One thing still needs a look: whether anything else in the test project reaches `MailServerControl.ServiceAddress` while expecting the admin host. What the tests should pin down is that the admin tests pass when run alone and alongside the running-server tests. The running-server tests should still reach the real control service at the production address.